When a round is reset, the robot does not go back to where it started. It should return to its start place and facing on every board, including boards whose cells are not one unit in size. Otherwise the next attempt begins from the wrong spot.

The controller stores the robot's start as a Vector3Int built from GameContext.StartPositionGrid. On reset it sends that through the photonView "Teleport" RPC, together with _robotLookDirection. Teleport places the robot in world space, so a grid cell index only matches the right place when cells are one unit wide and the grid sits at the origin. Level boards set grid.cellSize from level.CellSize, so on others the robot lands in the wrong spot. I am switching the source to GameContext.StartPositionWorld. I still need to check that its x and y components fit into a Vector3Int the same way the grid ones did.

The position parts are ints, while the direction parts are probably floats. Photon matches RPC methods by argument types, so a Teleport taking six floats probably never matches the int arguments. That would make the reset teleport quietly do nothing. Casting each position component to float lines the call up with the float signature without changing how the start is stored. A test should play a round that fails, so the reset runs, on a board with a non-unit cell size. It should then assert that the robot's cell and facing equal the level's start cell and start direction.